When a hero levels up, its current HP does not follow the higher maximum. A hero at full HP ends up below full after gaining a level, and the value may not persist across a restart. A level-up should keep the same missing HP against the new maximum, and this should survive a restart.

In HeroData's level-up path, for a living hero the code takes HpAmountDiff = GetFullHp() - nowHP and then sets nowHP = GetFullHp() - HpAmountDiff. Both calls run before Level++, so they see the same full HP and nowHP comes out unchanged. Once the level rises, the maximum grows and the hero appears damaged. The fix is to subtract the diff from the next level's full HP, using GetFullHp(Level + 1), and then call SaveNowHp so the adjusted value persists. Dead heroes stay out of this branch. Moving the calculation after Level++ would also work, but it is less clear alongside the existing flow.

This breaks the room-burning test in BaseRoomTests. It compares raw nowHP across a Run(10) while the trainee is in the GYM, where it probably levels up. The test should compare missing HP (GetFullHp() - nowHP) instead: unchanged while the fire is on, and larger once it is off. Capsule tests should pin down that a hero stays at full HP after levelling and after a Restart.